The trail point class in the mesh code uses short, cryptic field names: `ft` for the starting fade time and `a` for the pivot oscillation's running phase. Anyone reading the update logic has to work out what those letters mean, and that makes the fade blending and the pivot wobble hard to follow. The fields should say what they hold. Behaviour must not change, because this is a readability cleanup across the codebase.

Two private fields carry opaque names. `ft` is set together with `fade` from `p_fade` in the constructor. It is the fade duration as it was at the start, and it is what `rt` divides by: `rt` runs from 0 to 1 as `fade` counts down, and it is 1 at once when the initial value is 0 or less. `a` starts at 0, is fed to `Mathf.Sin`, and grows by `Time.deltaTime` on each oscillating update, so it is a phase angle. I'm renaming them to `iniFade` and `phase`. `iniFade` matches the existing `iniWidth` and `iniPivot` convention for captured starting values, so that prefix fits better than something like `fadeDuration`. `phase` states what the sine argument is.

Both fields are private, so the rename stays inside this class. I still need to check for any other references in this file, such as a reset path that might reassign `ft` or `a`. The comments stay accurate. The divide-by-zero guard keeps its exact `<= 0` comparison, and the oscillation still advances by `Time.deltaTime` rather than `p_deltatime`. No behaviour changes, so existing tests should pass untouched. If there is a test, it should check that `rt` reaches 1 when `fade` hits 0 for a positive initial fade, and that it is 1 immediately for a zero fade.